Canny edge detection mishandles gradients whose direction is negative or whose horizontal component is zero. A horizontal edge, dark above and light below, is not traced in the right place. Any edge orientation should give a thin edge on the correct row.

For each channel, the Canny step computes the gradient angle as `Math.Atan(gY / gX)` converted to degrees, then snaps it into the 0, 45, 90 and 135 bins used by `SmerR`, `SmerG` and `SmerB`. That breaks in two ways. When `gX` is zero, the double division gives an infinity, or NaN when `gY` is also zero, and casting NaN to int gives a meaningless value. Any negative ratio gives a negative angle that none of the bin conditions cover. A purely vertical gradient with negative `gY`, which is what a horizontal edge can produce, so lands in none of the directions. Non-maximum suppression then compares the wrong neighbours.

I use `Math.Atan2(gY, gX)`, which handles `gX == 0` without dividing and returns the full signed angle. I add 180 and take it modulo 180 to fold it into [0, 180). Opposite gradient directions share an edge orientation, so that folding is correct, and the existing bin checks can stay as they are. A zero gradient now maps to 0. I apply the fix identically to the R, G and B channels.

The test builds the existing gradient image with `Prechod`, rotates it 90° so the edge is horizontal with the dark side on top, and runs `Canny(200)`. It pins the expected colours at (10,10) and (10,11), so that the edge sits on the correct row.